Calling ToString on a creditor tax code object throws a NullReferenceException when TaxCode is null, such as on a freshly created instance before the required code is set. It should return an empty string so logging, debugging and display code don't crash.

Right now ToString returns this.TaxCode.ToString(). TaxCode is a string backed by _taxCode, so on a new instance, or any time the required value hasn't been set yet, the call dereferences null and throws. The existing comment even records that behaviour. ToString gets called implicitly by string interpolation, debuggers and list bindings, so crashing there is out of proportion. Besides, calling ToString on a string is redundant.

I'll return this.TaxCode ?? string.Empty. I prefer this to returning null, because callers of ToString generally don't expect null. It also beats a placeholder like a type name, which would leak into displays. A set value comes back unchanged, including an empty string. The comment above ToString and the XML summary on the TaxCode property both describe the old contract, so I'll update them to say an unset code yields empty. A test should check that a fresh instance returns an empty string without throwing, and that a set code is returned exactly.